When a run fills up memory with results, the main window only pops up an error message. The run keeps going, even though nothing more can be held. Running out of disk space already behaves better: the results panel cancels the run and warns the user. Out-of-memory should do the same, so the run stops and the user sees why. It matters because a run that keeps fetching after memory is gone can only get worse, and two resource failures of the same kind should not behave differently.

Right now MainForm subscribes to two engine error events. OutOfSpaceError goes to m_ResultsPanel.OnFetchCancelRequested. ResultsOutOfMemError goes to a private form method, Engine_ResultsOutOfMemError. That method only does a BeginInvoke onto the UI thread and calls ShowError with the message. Nothing in it cancels the fetch, so the engine is left to carry on after it has reported that it has no memory for results. That is the real gap, not the wording of the message.

The results panel already has a handler that cancels the fetch and reports the reason, and it has the same EngineErrorHandler signature. Pointing ResultsOutOfMemError at OnFetchCancelRequested makes both resource failures go down one path. The alternative is to make the form method also call Program.Engine.CancelCurrentFetchs, the way the cancel menu handler nearby does. That would duplicate logic the panel owns, and the panel's state might not be updated the way it is for a disk-space cancel. I'd rather have one handler. With that, Engine_ResultsOutOfMemError has no callers and can go. ShowError stays, since it is probably still used elsewhere in the form. I'll update the comment above the subscriptions to say that running out of disk space or memory for results cancels the run with a warning.

The threading needs a check. The old handler marshalled to the UI thread itself, which suggests the event is raised off the UI thread. OnFetchCancelRequested already receives OutOfSpaceError, so it probably handles that marshalling already. I still need to confirm this in the results panel before relying on it. The Dispose path must unsubscribe with exactly the same target, m_ResultsPanel.OnFetchCancelRequested. If it doesn't, the removal silently does nothing and the engine keeps a reference to the panel after the form is gone. One more case: both errors could arrive in the same run. The panel should already cope with a second cancel request, but I'll look at that too.

A test should raise ResultsOutOfMemError from the engine during a run. It should then check that the fetch is cancelled and the message is shown, exactly as it is for OutOfSpaceError. After the form is disposed, raising the event should no longer reach the panel.